The FPSOC window has no test for its Limpar command. Nothing checks that Limpar really empties the chosen SOC event's fields and both status labels. Nothing checks that a following OK is refused and leaves the stored events alone. We want a UI test that opens the sample company, picks event 1, clears it and presses OK. It should confirm the refusal message and that eventosSOC.xml is unchanged, so a regression in clearing or in the save guard gets caught.

The FPSOC test class already drives the program through Apoio. It opens the sample company and can select rows in eventosGrid, click menu items and buttons, and collect the dialogs they raise. What it lacks is coverage of editarLimparMenuItem. This menu item should blank every field of the shown event, including read-only ones like the receipt, the generation date and the record type combo, plus the SOC and eSocial status labels. Nothing says what OK does afterwards. The risk is that a cleared event gets written over the selected one or saved as an empty record.

I'll add a Limpar fact. It selects the event with Codigo 1 and reads the Text of a fixed set of controls, found by name under the user control. It joins those texts with a pipe so one assertion pins the full state before and after. Before clearing, the values must match the sample data, from the code 1 and the Id ID1112223330000002025031010000000001 through to both statuses reading Processado. After Limpar and Apoio.Processa, the joined string must be all empty. Next I snapshot eventosSOC.xml under the company folder 0001 and click okButton. I assert that the only dialog is "O evento do SOC não tem Id de arquivo." and that the file's text is byte-for-byte the same afterwards. Comparing the whole file rather than counting records also catches a rewrite with the same content reordered.